The test suite does not cover two game behaviours. First, nothing checks that the player's view ignores a touch drag on the right-hand part of the screen. Second, nothing checks that a mission finishes only after its required kinds of building are down, not just its targets. Levels 2, 4, 6 and 8 each need a different set. Without these tests, a regression in either could go unnoticed.

The existing view test turns the player, then asserts the forward vector lands near x 0.5 and z 0.87, and stops there. I want to extend it. It will feed a moved touch at position (1700, 540) with a horizontal delta of 300, run one frame with Engine.Frame(), and assert the forward vector is exactly unchanged. That pins down that a drag in that region does not steer the camera, probably because that part of the screen belongs to another control. Exact equality is intended, since any rotation at all would be a bug.

For mission completion I prefer one xUnit theory over four near-identical facts. Level 2 needs nothing beyond its targets. Level 4 needs "blasted_bws", level 6 adds "blasted_bg", and level 8 needs bg, bws and "blasted_bf". The test starts the mission and resets Stats.temp to 0; what that field means exactly is unclear and worth a check. It then walks the required blasts in order. Before each one it waits 2.1 seconds and asserts level_up is still not showing, then sends the blast message to the "stats" object. The count is 4 for blasted_bf and 2 otherwise; whether those counts match the game's thresholds still needs a look. A final wait must then show level_up. Splitting with RemoveEmptyEntries makes the level 2 case an empty loop. No game code changes; the tests describe the rules as they are.